The UI code can ask whether a material is a playlist, but it has no single way to ask whether a clip comes from a card format whose media is a set of files rather than one file (P2, XDCAM, XDCAM EX, AVCHD, GF). Screens that must treat these clips differently need one consistent check.

The material extension class already has small predicates like IsPlaylist for a Material and for an Event. I want a matching predicate for clips whose media spans several files. The set I mean is P2, Xdcam, XdcamEx, Avchd and Gf, taken from MediaType. The check has to hold only for a Clip with non-null Media. A playlist, any other material, or a clip with no media gives false rather than throwing. I compare MediaType directly rather than looking at Feature flags. The transfer-side XDCAM helper also accepts clips by a feature flag, and I leave that as is; probably worth a look to see whether callers expect the two to agree.

Callers that now spell out these media types inline should probably switch to this predicate, and that still needs checking. A test should cover each of the five types returning true, a plain single-file clip returning false, a clip with null Media returning false, and a playlist returning false.